The extension methods that attach child tags to a parent use meaningless local names, tempVar and tempVar2, in every generated tag extender. This makes the code harder to read and review. It should use names that say what each value is, with no change in behaviour.

Each fieldset overload does three things. It builds a FieldsetTag, either from the given children or from a TextNode wrapping the text. It casts the parent to ElementBase with as. If that cast succeeds, it calls AddInternal with the new tag, and then it returns the tag. The steps are fine, but tempVar and tempVar2 hide which variable is the new tag and which is the parent's element view. I want to rename them to tag and element. I'm not restructuring the code, for example by using a pattern-matching cast, because the same shape repeats across many extenders such as div, dt, em and h1 to h5. Keeping it textually uniform makes the rename easy to apply and check everywhere.

This is a rename only, so the null check, the AddInternal call and the return value behave exactly as before. Since the files look uniform, they are probably produced by a generator. If so, the generator template probably needs the same rename, or the old names will come back; that still needs a look. Tests that nest tags, including a parent that is not an ElementBase, should pass unchanged.